Weld detection misses welds. Parts in the last merged group are never checked as the primary side of an intersection. Points lying on a degenerate (flat) bounding box are thrown away even when they sit between its ends, so valid contact points are lost. The fallback weld for a group can also be added to the results more than once. Welds should be detected reliably, without duplicate entries.

The intersection search loops over `mergedWeldParts` with `i` running to `Count - 1`, so the last group is only ever reached as the `j` side. I want every group to take the `i` role, so the bound becomes `Count`. Before that, I still need to check how `j` is chosen. It must skip `j == i`. If it now visits every other group, each pair is seen in both orders, and `intersectionIndexes` and `nodesIntersectionList` have to tolerate or merge repeated hits. The degenerate-box test is the worse bug. It skips a point when `a + b > c` or when `c.IsEqualPercents(a + b, 0.01)`. A point truly between the ends gives `a + b` equal to `c`, and that is exactly the case being skipped. By the triangle inequality `a + b` can only fall below `c` through rounding, so almost nothing passes. The comment already says the equal case should be used. The test should skip only when the sum exceeds `c` and is not within the 0.01 percent tolerance. Points near the ends are then kept as well.

Keeping more points, and running more `i` iterations, makes it more likely that the same `connectedSolidWeldParts` fallback reaches `finalWps` twice. So I guard that branch with a `Contains` check. `Contains` probably compares by reference on these lists, so I need to confirm the same instance is reused. Tests should pin down three things. A weld involving only the last group is found. A point strictly between the ends of a flat box is accepted, and one clearly beyond them is rejected. A group with no section hit yields a single fallback weld.